The code that checks which screen mode a project is in uses several different names for the mode. Matrix-only behaviour is guarded against a value that probably does not match the project's real mode type, and "Matrix" is misspelled. Matrix-mode checks should use one consistent, correctly spelled mode everywhere, so that matrix-only behaviour runs exactly when a project is in matrix mode.

This view model has two guards that compare the mode against ProjectMode.Lcd. One is in the handler that reacts to ComCount and SegCount changes, which stops playback because the worker draws into a bitmap sized by the old counts. The other is in the project-level refresh that calls UpdatePlayListAll(false). Elsewhere the same Mode property is compared against LcdMode, with a member spelled Maxtrix in the service that saves and loads MartixInfo, and against ScreenMode.Icon in the image view model. Mode is probably typed as LcdMode, so the ProjectMode and ScreenMode comparisons probably do not match it at all. I am settling on LcdMode because the persistence code already keys MartixInfo on it. I will rename Maxtrix to Matrix and use IconBased for the icon case.

That means updating every site that compares against Maxtrix, ProjectMode or ScreenMode. I still need to search for any leftovers I have not reached yet. The comments in this file say "LCD mode" and mean matrix mode, so they still read correctly. A test should pin down a few things. In icon mode, a change to ComCount or SegCount and a project-level change should do nothing. In matrix mode, a count change should stop playback, and a project-level change should refresh the playlist. A saved matrix project should still round-trip its MartixInfo.